Route handling code needs NetId helpers it cannot get today. It needs to compare one NetId against another as an instance call, tell whether a NetId addresses a sub system (its last two bytes are not 1.1), and get a copy with those last two bytes changed. Without these, callers pick at raw bytes.

The NetId type already has a static IsSameTarget(a, b) that treats two NetIds as the same target when they are equal or both local. It also exposes ToBytes, which returns a clone, and AsSpan over the internal six-byte array. The new add-route marshalling code works with NetId values such as netId and remoteNetId, and deciding whether a target is the same system or a sub address probably belongs on the type rather than in every caller. So I want an instance IsSameTarget that forwards to the static one. That keeps the local-equivalence rule in one place.

IsSubAddress is true unless bytes 4 and 5 are both 1. ChangeSubAddress builds on ToBytes so the original stays immutable, and returns a new AmsNetId. The instance IsSameTarget takes a nullable argument because the static overload does, and its null handling still needs a look. Tests should cover a 1.1 NetId against other endings. They should also check that ChangeSubAddress leaves the source unchanged and that two local NetIds compare as the same target.